The test comments across the graphic library and viewer test suites still point to planning labels, such as "issue 10", "issue 15, item 6" and "Job 3". These only meant something in the work plan the tests were written against. A reader of the test code today cannot follow those numbers, and they clutter the descriptions of what each test checks. Please strip these references from the test summaries and per-test comments. Each comment should still say plainly what behaviour the test covers. No test logic or assertions should change.

The common-control test class has a summary and a comment above almost every test. Most of these comments open with a tag. The summary mentions "issue 10". The per-test comments begin with "Job 1:" through "Job 7:", and two begin with "Issue 15, item 6/7". After the tag comes a real description, for example that a list filled from a static list shows its items, selects by value and writes the choice back. The tag adds nothing a reader of the code can act on. The descriptive part is what tells someone why a test exists.

The trouble is that these numbers refer to a breakdown of work that lives outside the code. Nothing in the repository defines what "Job 4" or "issue 15, item 7" is, so the labels read as noise and invite the question of where to look them up. They can also mislead. Tests get moved and grouped differently over time, and the "Job N" ordering suggests a sequence that the code itself does not impose.

I plan to remove each tag and keep the sentence that follows it, changing only the first letter to a capital so each comment still reads as a full sentence. "Job 2, rules of aaListAnimation's item methods" becomes "Rules of aaListAnimation's item methods". Where the parenthetical sits mid-sentence, as in the radio-group comment "(issue 15, item 5)" or the summary "(issue 10)", I drop the parenthetical and leave the rest as it is. I considered replacing the tags with something the code could resolve, such as test categories or traits. That would change test metadata and filtering, though, which is more than the request asks for. Plain comments are enough.

A few spots need care. Some comments wrap onto a second line, and the continuation text should stay unchanged so the meaning is not lost. The show-symbol comments that describe XML round-tripping and background painting keep their explanations; only the issue prefix goes. I should not touch the test method names, identifiers such as aaListAnimation, or resource keys like "DateTimeMinMax", even where a comment sits right next to them.

The same clean-up applies to the sibling test files. The runtime test summary mentions "issue 8", the control tests mention "issue 10, job 1", the viewer tests mention "issue 12", the undo tests mention "issue 7", and the localization tests mention "issue 9". Each of those summaries loses its reference and keeps the descriptive phrase. There are probably other test files with similar tags, so I should search the test projects for "issue" and "Job" in comments to catch the rest. I also need to be careful not to remove a legitimate use of those words in a description.

No test needs to be added or adjusted, because nothing executable changes. The check is that the suites still build and run with the same results. A quick reread of each edited comment should confirm that it remains a grammatical sentence starting with a capital letter and still describes what its test asserts.